The FPGA I2C controller test double is awkward to wire up. Tests must hand-pick its register window size when mapping it on the host, and they reach into the controller to attach devices. Tests need a simpler, less error-prone way to set up the FPGA I2C path for MCU programming.

Right now the Sinai PCIe burn test builds the controller as FpgaI2cController with a base address and five register offsets. It then maps it on the host by hand at 0x1000 with a 0x20 window and attaches the MCU through fpga.Bus. So each test has to know the size of the controller's register window, and the bus is owned and hidden inside the controller. I want the test to create the WireBus itself and pass it into the controller, then attach devices to that bus directly. The controller should map itself on the host via MapOn, since it knows its own base and extent. I'm also renaming the class to FpgaI2CController to match the I2C casing used elsewhere.

Passing the bus in also lets a single bus be shared by several controllers or devices later. Other tests and helpers that build the old type probably need the same update, and that still needs a look. The test should still check that the image reaches the MCU at address 0xF2 through the controller.